The helper that returns the active WPF text view uses vague local names, such as a single-letter `v` and `useTextView`, which make it hard to read. The same goes for the template renderer's `tmpStr`. They should be renamed to say clearly what each holds, with no change in behaviour.

GetActiveWpfTextView asserts it is on the UI thread. It then gets the global IVsTextManager and asks it for the active IVsTextView. The adapter service turns that into an IWpfTextView, which the method returns. It returns null if the manager is missing or if anything throws. The locals are named `v` and `useTextView`. That tells a reader nothing: one is the VS-level view and the other is the WPF-level view. So I name them `vsTextView` and `wpfTextView`, after the two view types. Each name now states its layer, which is the distinction that matters in this method.

This is a rename only. The GetActiveView call, the null check, the empty catch and the null fallback all stay exactly as they are. I am not reworking the method, for example with an inline out variable or by narrowing the catch, because that would mix a behaviour question into a readability cleanup. In the Render helper I rename `tmpStr` to `result`, since it is the value being built and returned. Tests need no new cases. Existing behaviour should still pass unchanged.